The StubRankingLayoutSettings fake exposes a Clone01 delegate, but setting it does nothing. Calls to Clone() on the stub go straight to RankingLayoutSettings and skip the delegate, the observer, CallBase and the configured instance behavior. Tests that need to intercept or observe cloning of ranking layout settings can't do so. The stub should honor Clone01 the same way other stubbed members do.

Right now the stub declares the public Clone01 field, but nothing overrides Clone(). So any call resolves to the real RankingLayoutSettings.Clone, and the field is dead. Since Clone01 is a Func returning LayoutAlgorithmSettings, the intended target is the LayoutAlgorithmSettings Clone() override. The other stubs follow a set pattern. MdsLayoutSettings gets an equivalent Clone override, and the hull stubs get MoveCenter and TranslatedBoundary overrides. I'll use that same pattern here rather than invent anything new.

The override first notifies InstanceObserver via Enter, passing the RankingLayoutSettings type and a delegate to this.Clone. It then returns Clone01's result if the field is set, calls base.Clone() when ___callBase is true, and otherwise falls back to InstanceBehavior.Result with the name "Clone". I read ___callBase directly, as the ClusterConvexHull stub does, and not the CallBase property that the Mds stub uses. The delegate must take precedence over call-base.

Tests should pin down four things:
- a set Clone01 wins even when CallBase is on;
- CallBase alone reaches the real clone;
- with neither set, the instance behavior decides the result;
- an attached observer sees the call to Clone.